The delete methods in the control-panel business services keep their result in a variable called `flag`, and the pattern checks use `flag` the same way. The name says nothing about what it holds. Readers should be able to tell at a glance that the value means "the row was deleted" or "the serial number matched the pattern". Behaviour must stay exactly the same.

In DeleteCreditNoteReasonCode, `flag` starts false. If GetByID finds the code, the method calls Delete, sets `flag` to true, calls Save, and returns it. Otherwise it returns false. The variable only ever means "a delete was issued for an existing row", so I'm renaming it to `deleted`. I'm keeping the control flow as it is, including the redundant else-return. Collapsing it would be a behavioural-looking edit inside what should be a pure rename. I also won't move the assignment after Save: the method can still only return true once Save has run, because a Save that throws escapes before the return.

The same pattern appears in the authorization-reason delete and in the tax authority, tax code, and tax-code-ext deletes, so those get `deleted` too. In the serial-number checks, the regex result becomes `matchesPattern`. The stored-proc count becomes `rowsAffected`. Existing tests should pass unchanged. Useful cases to pin down are that a missing key returns false without Delete being called, and that an existing key returns true after Save.